Undo in the mask shop does not change how the player looks: after picking a couple of masks, undoing leaves the last one on. Undo should step the worn mask back one choice without growing the undo history. Leaving before buying should still restore the original look and charge nothing.

Today `Undo` in `MaskShop` pops the snapshot straight into `shopComponents` and then replays each entry through `CatapultName`. Because the working copy already holds the popped values, `CatapultName`'s unchanged-value check returns early on every call, so the ped is never re-dressed. `JewelleryShop`'s undo has the same shape with `pendingSelection` and `SetComponent`. The comments there treat that early return as a feature, since it keeps the stack from growing, but it also skips the dressing.

I'll pop into a local and record the history depth. Then I call `CatapultName` for the item and texture of each entry so the ped really changes, and afterwards pop the history back down to the recorded depth. That drops the snapshots those calls push, however many there are. I'm not skipping the check or writing the ped directly, because going through the normal setter keeps the working copy and the ped in sync, probably. I'll fix `JewelleryShop` the same way. The help prompt also names `~INPUT_DETONATE~` while the key actually checked is `Control.Context`, so I'll correct that text too.

The test should assert that after two `NextMask` steps the component is 1 and that undo brings it to 0. It should then check that walking away still gives -1 and leaves money at 5000.